The component that picks one item out of a data tree reads its two integer inputs into variables named index1 and index2. From those names alone you cannot tell which one is the branch and which one is the item. That makes the validation and lookup code easy to misread and easy to get wrong when someone edits it. Rename them to say what they mean, and leave the behaviour exactly as it is.

Right now SolveInstance reads the tree from input 0, the branch index from input 1 into index1 and the item index from input 2 into index2. It checks index1 against tree.Branches.Count and gets the branch, then checks index2 against that branch's Count before setting the output. The comments and error messages already describe the roles as "branch index" and "item index". The variable names are the only place where the meaning is hidden. Mixing up the two would change which bound each value is checked against, and the code would still compile. I'm renaming them to branchIndex and itemIndex. I'm not adding comments, because the names should carry the meaning themselves. The same kind of tidy-up is going on elsewhere, for example namExists becomes nameExists and x becomes extension.

This is a pure rename, so the logic must not change. The order of the checks, the bounds, the error message text, the early returns and the input and output slots all stay the same. Both names are local to the method, so nothing outside it needs to change. A test should pin down the current behaviour. Take a tree with branches of 3 and 1 items. Branch 1, item 0 returns the item. Branch 1, item 1 gives the item-index error and no output. A negative or out-of-range branch index gives the branch error.